The one-line drawing composer and several other places still refer to panel types by short names such as CCP and XP, which do not match the PanelType names used elsewhere (GPPanel), so the code does not build consistently. References should use the consistent panel type names, with drawing behaviour unchanged.

Two switches on panel.PanelType in this composer still use the short case labels CCP and XP. One picks the base component name: GenericCCPPanel or GenericXPPanel, and GPPanel yields an empty name. The other picks the QS link starting point, where CCP and XP share OneLineDrawingConstants.QSLinkInsertionPointForGenericPanel. Both switches already use GPPanel, so the short labels look stale against PanelType's consistent "Panel" names. I rename CCP and XP to CCPPanel and XPPanel and leave the mappings as they are. I could add enum aliases for the old names instead, but equal values would clash as duplicate case labels and keep both spellings around.

The same rename has to reach other code. GetMaxLoadsSupported and its doc comment need it, as do BlockNameGenerator's CCP block name, the model-view phase switch (GP, XP, LP) and the runtime report's output-number and phase logic. The business rule that uses QSDin also needs it, and the reports move PowerUnitType.Watt to Watts as well. Tests should check that a CCPPanel or XPPanel still gets its generic component name and the generic insertion point. They should also check that GetMaxLoadsSupported still returns 48, 144 and 512 as documented.